The project does not build because several serializer pieces of LanteTia, all working against one ProtocolCode enum, use the same member name for different wire values. For example, REQ_LOGIN means 10 in one place and 10101, 10102 or 10036 in others, and CODE_ERROR, REQ_CREATE_ROOM, REQ_ROOM_INFO, REQ_GUILD_DISSOLVE and REQ_TASK_REWARD also have clashing counterparts. Every name that collides should become unique, so the code compiles and each case is unambiguous. The bytes written on the wire must not change, because the server relies on those exact values.

In this file, the LanteTia write path switches on a ProtocolCode and writes field 1 as a varint holding a fixed integer. CODE_ERROR writes 2, REQ_LOGIN writes 10, REQ_CREATE_ROOM writes 10103, REQ_ROOM_INFO writes 10107, REQ_GUILD_DISSOLVE writes 32008 and REQ_TASK_REWARD writes 34010. These mappings are correct by themselves. The problem is the member names they depend on. Other files are turning LanteTia into a single partial class: one declaration gains `partial`, and another moves out of `namespace BS` to sit beside the rest with `using BS`. Once that happens, every piece resolves ProtocolCode to the same enum. A single enum member cannot be 10 for this file and 10101 for another.

The cause is name collisions between the pieces. I could give each piece its own enum type, or leave the names alone and cast raw integers at every call site. Separate enum types would defeat the point of joining the pieces, and every caller would need to know which enum to use. Raw casts remove the readable names altogether. A suffix keeps the original name recognisable and ties it to the wire value, giving REQ_LOGIN__v10, CODE_ERROR__v2, REQ_CREATE_ROOM__v10103, REQ_ROOM_INFO__v10107, REQ_GUILD_DISSOLVE__v32008 and REQ_TASK_REWARD__v34010. The other pieces already use the same convention, for example REQ_LOGIN__v10101, REQ_LOGIN__v10102, REQ_LOGIN__v10036 and SUCCESS__v1. Because the suffix is derived from the value, two pieces that really mean the same value end up with the same name, and different values cannot end up sharing one.

Only the case labels change here. Each WriteInt32 argument stays as it is, so the output bytes do not move. I rename only members that collide elsewhere. Names such as RSP_LOGIN or REQ_CREATE_PLAYER probably stay as they are, and I still need to confirm each one is unique across the pieces. I also need to check that no case label in this switch duplicates another after renaming, and that the suffix value in every label matches the integer written under it, because a mismatch there would mislead readers.

The enum definition itself has to change too. It needs members named exactly as these labels use them, with the matching values, and I still need to look at where ProtocolCode is declared. All callers that build messages with the old names, such as REQ_LOGIN or REQ_GUILD_DISSOLVE, have to pick the suffixed variant that matches the value they intend. That is a judgement call at each call site, not a search-and-replace. The read path in the other pieces has to map integers back to the same suffixed names, so that a value round-trips.

A test should serialize each renamed member and check the exact bytes. REQ_LOGIN__v10 should give 08 0A, which matches the comment about single-byte varints for values below 128. Values such as 10103 and 10107 should come out as two-byte varints. The test should also deserialize those bytes and assert that the same suffixed member comes back. A build check across all the LanteTia pieces would catch any leftover duplicate names.